Today `LogPut` and `SetDbInfo` in the shared module have empty bodies. Nothing the programs log reaches a file, so the start-up and error messages written through `LogPut` are lost. The DBInfo registry key never gets the database folder or the range of race dates. I want log messages appended to a log file in the program folder, and DBInfo filled in, so failures can be traced afterwards and tools can see which dates the database covers.

At present `LogPut` accepts a message and an error flag and does nothing, and `SetDbInfo` is an empty private sub. I will make `LogPut` append one line per call to a file named after `APNAME` with a .log extension, placed in `AppPath()`. Each line holds a timestamp in yyyy/MM/dd HH:mm:ss form, then " [ERR] " when `ErrF` is set or a single space when it is not, then the message. A failure while writing must never take down the caller, so I will catch the exception and ignore it. Rethrowing is not an option, because `LogPut` is the error path itself. Opening the file per call is slower, but it keeps nothing held open.

`SetDbInfo` first writes `DBPath()` under DBInfo. It then opens BaseDb read-only through `OpenDB`. If that fails, it logs `gErrMsg` as an error and stops. Otherwise it takes the min and max of the first 8 characters of `rid` from race_o and stores them as RAMin and RAMax. It wraps them in `Nz`, because an empty table yields NULLs. Then it calls `CloseDB`. The tests should check that a started program's log file contains its start-up line.